The handScan app's generated web-service client only works where a config file supplies the endpoint, so on the .NET host used to run the app under test, creating the "ws" service client fails. The default constructor and the endpoint-name constructors should work there too. They should pick up the same endpoint address the phone build uses from the app's ServiceReferences.ClientConfig, and use a binding that can take large replies. The service contract and the completed-event result types the client depends on also need to be in place so the client builds and can be exercised in tests.

Today the parameterless appSoapClient constructor just falls through to ClientBase's default constructor. The overloads taking an endpoint configuration name pass that name straight to the matching base constructors. On the phone that works, because the runtime resolves endpoints from ServiceReferences.ClientConfig. On desktop .NET's WCF there is no such lookup from a config file, so those base constructors have nothing to resolve against. Any code path that does `new appSoapClient()` fails before a call is made. That blocks running the app inside a host for tests.

The client class is declared as ClientBase<appSoap> implementing appSoap. It also refers to completed-event argument types for each operation, so I want the contract interface and those types defined here in the same namespace. The contract declares Begin/End pairs for aget, adget, cilsah, cilger, survey and getother with AsyncPattern and the tempuri actions. The event-args types wrap the results array. For aget and adget, the out values uri, PP, sale and ppID sit at indexes 0 to 3 and the return value at index 4. aget returns a string, adget a byte[]. cilsah and cilger return a bool at index 0, and getother returns an ArrayOfString. The request/response message types, such as cilgerRequest and cilgerResponse, live in the companion file and need adding there too. The mailer proxy needs the same treatment for its own contract.

Rather than hard-coding an address in code, which would drift from the phone configuration, I make every config-based constructor chain to the (Binding, EndpointAddress) constructor. A small ConfiguredAddress helper reads ServiceReferences.ClientConfig as a manifest resource from the client's own assembly. It loads it with XDocument and takes the first "endpoint" element whose contract or name attribute equals the given string. The default constructor passes "ws.appSoap", which matches the ConfigurationName on the contract. Matching on either attribute lets callers who pass an endpoint name keep working. ConfiguredBinding returns a BasicHttpBinding with MaxReceivedMessageSize and MaxBufferSize at int.MaxValue and reader quotas at Max. adget returns a byte array that could easily exceed the default limits.

The overloads that take a remote address, as a string or as an EndpointAddress, ignore the configuration name and use the given address with the same binding. That keeps their meaning: the caller has already said where to go. The binding and address overload stays as it is and becomes the single place the base class is constructed.

Edge cases matter. Enumerable.First throws if no endpoint matches, so an unknown name fails loudly at construction instead of silently targeting something else. The helper reads the "address" attribute of the match directly, so an entry lacking it would throw too. The resource name has to be exactly "ServiceReferences.ClientConfig". The project probably needs a logical name on the embedded resource, otherwise GetManifestResourceStream returns null and XDocument.Load fails. That project setting still needs a look, and the mailer client should share the same approach.

A test should pin down the following. A default-constructed appSoapClient has an Endpoint.Address equal to the address in the embedded config for the ws.appSoap contract. Constructing by endpoint name resolves the same way. An unknown name throws. The remote-address overloads use the given address. The binding's MaxReceivedMessageSize is int.MaxValue. Constructing the client must not touch the network, so these tests can run under the host without a live service.